Several comments in the Program class's setup code carry short parenthesized tags such as "(h22)", "(h23)", "(h24)" and "(h25)". They appear on the lines that create the 3D prize view and the PVP ghost, on the boss mode and menu screen section headers, and on many menu screen notes. To a reader these tags mean nothing and clutter explanations that are otherwise clear. Please drop them so each comment reads as a plain description of what the code sets up. The wording and all behaviour should stay as they are.

Program wires up the scene. It creates managers such as AssetMgr, GameLevelMgr, MovingBoxMgr, ThreeDUIController and PVPEnemyAI. It then builds the boss placeholders and registers the menu screens through MenuScreen, passing callbacks that close windows, fill indexed item lists and bind buttons. Many of these lines have trailing or section comments that explain what a placeholder cannot know on its own, and some of those comments begin with a tag in parentheses: (h18) on the menu screens header, (h22) on the boss mode header, the PVPEnemyAI line and the PVP room and tip setup, (h23) on the PVP HUD reparenting and the level-up material move, (h24) on the lottery back button, the prize panel, the rank page and the theme buy button, and (h25) on the mystery box window and the skill buttons.

What these tags stand for is unclear from the code. Nothing in the file refers to them, and the sentence that follows each one already says everything a reader needs, for example "the mystery box window's 3D prize view" or "a room button for each PVPSceneConfig row, by id". The tags make the comments look as if they point to something a reader should look up, and that costs attention without telling anything.

The fix is to remove only the tag and the space after it from each comment and keep the rest of the text word for word. I don't want to rewrite or shorten the explanations while I'm here. They describe real constraints, such as the counts passed to Items, that the local and the world board are two tabs, that Show(false) hides the pages' object, and that PkPage.Instance uses GetComponentInChildren. Keeping them intact means the cleanup cannot lose information. I also considered replacing the tags with a fuller description of what they refer to, but since their meaning is unclear and the remaining text stands on its own, removing them is the honest choice.

There are edge cases to watch. On the lines with trailing comments, the comment columns are aligned with padding, as in the lottery block and the rank page block. Deleting the tag shortens the comment, not the code before it, so the alignment holds and I should not touch the spacing before the "//". The section headers start with "// ----" and must keep that form so they still read as dividers. The tags on full-line comments, such as the one above the mystery box model lookup and the one above the levelUpPropItems reparenting, sit right after "//", so the sentence needs its first letter checked to still read well. "The box..." and "in the object..." both do, so no other wording changes.

Other files may carry the same kind of tag, so I should search the whole project for the remaining "(h" patterns. That way no comment keeps a stray tag, and I don't leave half the code base tagged. I need to be careful that the search does not match real code, such as method calls whose arguments start with an h.

Since only comments change, the compiled output should be the same. The check is that the project builds as before and the scene setup runs with the same objects, closed windows and buttons. A text search for the tag patterns should come back empty afterwards, and a quick read of the touched comments should confirm that each still says what it said before, minus the tag.